The API layer still carries a full HTTP client: it posts requests, reads responses through the serializer factory, and retries via the application error handler. This tree has no server, and nothing here should ever build that client, yet it keeps pulling in System.Net.Http and the serialization code. The client should shrink to a base that only tracks the server address the responses switch us to, and it should no longer be possible to construct it. The play timer's unused observable elapsed-time stream should be dropped in the same cleanup, so neither file carries dead dependencies.

Today ApiClient is a concrete class. It owns an HttpClient, an ISerializerFactory, an ApplicationErrorHandler and a mutable base URL. Its Post builds a ByteArrayContent from the serialized request and posts to the trimmed base URL plus the relative URL. It lets the error handler turn an error body into an exception, throws NetworkClientException on a non-success status (marked retryable when the status is 500 or above), and wraps HttpRequestException as retryable. It then loops for as long as ConfirmRetryAsync agrees, and skips the retry prompt for cancellation only when the token asked for it. Dispose disposes the HttpClient. None of this can reach a server in this tree, so all of it is weight.

I don't want to delete ApiClient outright. SetBaseUrl is the hook the response handling (InitApi) uses to redirect the client, and code probably holds the type for that reason. So I'm making it abstract and keeping only the URL state, exposed to subclasses as a protected read-only property with SetBaseUrl as the only writer. Post and Dispose are then no longer overridden here. I still need to check how ApiClientBase declares them, so that any subclass is forced to supply Post and Dispose has a sensible default. I also need to check whether the method-name mock client derives from ApiClient or straight from ApiClientBase.

Several things follow from this. Every `new ApiClient(baseUrl, serializer, errorHandler)` call site must go or be redirected, so I'll search for them. NetworkClientException, ApplicationErrorHandler and the serializer factory may be left with no users once this code leaves, and each needs a look before I decide whether to keep it. For PlayTimer, I'm removing the ReactiveProperty, the per-frame Update, ObserveElapsedTime and IDisposable, so the dungeon teardown must stop calling Dispose. Any per-frame Update call or subscriber to the stream also has to be found and removed.

Tests should show that the project still builds with no concrete construction left, and that the mock client still answers registered method names. A subclass should see exactly the URL last passed to SetBaseUrl. PlayTimer should report the right ElapsedSeconds after Stop and after resetting to a given count, without any Update call.